The scene our tests build in code holds only a canvas with a few simple widgets. It has no managers, no character bubble, no popups and no countdown timers. So the core behaviours (loading data and the player at start-up, opening and closing popups with their fade and grow animations, countdown timers, the free-coins notice, and children shown only in chosen scenes) cannot be exercised in tests at all. The built scene should carry everything these scripts expect, wired the way the real scene wires them, so that tests can drive them by path and name.

Today `GameScene.Build` makes a single "Canvas" with a spinner, a sparkle, a music toggle and a few other widgets. `Obj` makes named GameObjects under a parent, optionally inactive. `Add<T>` adds a component and sets its fields from name/value pairs, walking up the base types so that private and inherited fields can be reached too. Nothing in the scene provides the singletons or popups that the gameplay scripts reach for, so tests of those scripts have nothing to stand on.

First I put a "Managers" object at the top with the initialization, data, player, localization, scene-transition and analytics components. Next comes a "Clawbert" object whose speak behaviour gets a bubble, because `Util.ClawbertSpeak` finds it by type. The initialization manager's `Awake` calls into `DAO.Instance` and `PlayerManager.Instance` at once, and an active object runs `Awake` during `AddComponent`. Whether the current order works depends on how `Singleton` resolves `Instance`, and that still needs a look. Under the canvas I add a scene badge that is limited to "Main", a timer with a text and a fill image, the settings, reset-machine and rate-us buttons, and a free-coins object with its own countdown and prize label.

Popups go under a "PopupManager" object. Each one starts inactive, and `GetPopup` walks all children by name, hidden ones included. The settings and reset-machine popups both need the same shape: an overlay `CanvasGroup` at alpha 0.8, a panel transform, and the animations behaviour wired to them. I don't want to repeat that by hand, so I write a small generic helper that builds the shape and then adds the controller type. It reads the parent from a static field set during `Build`. The helper's objects are inactive when their components are added, so their private fields are set before any `Awake` runs, which is what the animation code will want. The rate-us popup needs three store buttons and no animation, so I build it by hand. With no animations behaviour, its hide deactivates it and fires the toggle event at once.

Several fields want a GameObject, but `Label` hands back a component (probably the `Text`). Examples are the speak bubble and the prize object. I could unwrap at every call site, but that makes the builder noisy. Instead, `Add<T>` turns a Component into its `gameObject` when the target field's type is exactly `GameObject`. Every other case passes the value through unchanged, so a `Text` field still gets the `Text`, and a GameObject given directly, as for the store buttons, is untouched. The check uses exact type equality, not assignability. A field typed as a plain `Object` therefore still receives the component, which I think is the right conservative choice.

Other files have to exist alongside this: the popup manager, the base popup controller and the popup button controller, the initialization manager, and whatever the new components reference. The builder only sets fields by name, and a name that matches nothing is skipped silently. So I have to check spellings like `_overlay`, `_panel`, `ToysWithPrizes` and `scenesOfInterest` against the components themselves.

Tests should pin down several things. The scene badge's child is active in "Main" and inactive after loading another scene. A popup's overlay fades from 0 to 0.8 while its panel grows to scale 1, and hiding reports invisible at once but deactivates only after the animation, with the toggle event firing for show and again for the finished hide. The timer shows its text and partial fill, reaches zero exactly once, and never reaches zero once stopped. The buttons toggle their named popups, and the open-popup count matches.